On the payroll screen, the loaded period gets out of step with what is on screen. Reloading for a new month that fails, declining the recompute confirmation, or a recompute that errors still leaves the form remembering the new month and year, so later saves act on the wrong period. Also, pressing recompute while other-deduction edits are unsaved loses those edits. The form should stay tied to the period actually shown and should not discard pending deductions.

The form keeps the current period in the fields thang, nam and trangThaiKy. Both the load path and btnTinh_Click call DocKy() first, and it probably writes the picker values straight into those fields. After that, the load can throw inside its try block. The catch logs the error and shows Msg.Error, and the fields keep the new period even though the grid still shows the old one. In btnTinh_Click it is worse. If the user answers anything but Yes to the confirmation, or the computation throws InvalidOperationException or any other exception, the method returns with the fields already switched. Any later save of deductions or status logic would then probably target a period the user never loaded.

The simplest fix is to snapshot the fields before DocKy() and put them back on each early-exit and failure path. Moving the DocKy() call after the confirmation is not an option, because the confirmation message and the status check need the new values. For loading, I also restore trangThaiKy. In btnTinh_Click only thang and nam need restoring, because the status there is re-read from the database and not taken from trangThaiKy.

Separately, recomputing while coThayDoi is true would rebuild the sheet and drop the unsaved deductions. So I block at the top of btnTinh_Click with a warning asking the user to save first, and I do this before DocKy() so nothing gets changed.

Tests should pin down that thang and nam are unchanged after a declined confirmation and after an exception. They should check that a failed load restores all three fields, and that recompute with pending edits does nothing beyond showing the warning.